When /XStartRow or /XEndRow is given a non-numeric value, the tool logs an error but keeps the row bound at the unset default and goes ahead with the import. A mistyped row should stop the import, and a test should prove it.

Today the parser wraps each row conversion in a try/catch. The catch writes "XEndRow is not a valid int32" (or the XStartRow message) and nothing else, so the field keeps -1 and counts as "unset". The existing test case passes only "/XEndRow:two". The import does stop there, but only because SVRName and the other required switches are missing. So the test never checks whether a bad row value stops the import by itself.

I record the failure in its own flag on CmdArguments rather than storing a sentinel in X_StartRow or X_EndRow, because -1 already means "not given". XStartEndRowValid then needs to reject the arguments when that flag is set, and I still need to confirm that its check covers this. The test should give the full set of SVRName, DBName, TBLName and a FileName that exists (data/sales.xlsx, as the start-greater-than-end case uses) plus "/XEndRow:two". It should then expect only the int32 message, so the stop can come only from the bad row.